The PCI device description class keeps the bus number in a private field whose name is misspelled. The field sits right beside the correctly named device and function number fields, so it reads like a typo and makes the code harder to search and review. The field should be named consistently with its siblings and with the public Bus_num property. The public API and all runtime behaviour must stay exactly as they are.

The class stores the PCI bus number in a private field `m_bus_um`. The neighbouring fields are `m_dev_num` and `m_fun_num`, and the property that exposes it is `Bus_num`, so the missing "n" looks like a plain typo. The field is read and written in the property accessors, in the constructor that copies from a `device` (assigned from `device.Bus_num`), and in two reset paths that set it to -1 along with the device and function numbers. Because it is private, renaming it to `m_bus_num` only means updating those sites in this file. The `Bus_num` property name stays as it is, so callers are unaffected. Renaming the property instead would ripple out to users such as `device.Bus_num`, and that is not the goal.

In the same pass I am fixing a misleading name in the BAR decoding code elsewhere. For a 64-bit BAR, the variable holding `Bar[++i]` is called `size_address`, but the comment there says it is the upper dword, shifted left by 32 and ORed with the masked base. Calling it `upper_address` matches what it holds. Neither rename changes behaviour. The build is the main check, and an existing test, or a quick one, should confirm that `Bus_num` still round-trips, that it is -1 after a reset, and that the 64-bit `resource.min` example in the comment still comes out right.